In the pickers, pressing Default (or a number pad's Max) and then Cancel does not undo it. The reset becomes the new "original", so Cancel keeps the default or max instead of restoring the value the picker opened with. Cancel should always return to the opening value.

Right now PreviewValue with overrideOriginalValue set does two things. It overwrites _originalValue with the previewed value, and it calls OnValueChanged with the Preview state so the modal's own fields refresh. Callers like the tweaks and driver Default buttons only need the second effect, so their sliders and enum fields show the reset. The first effect is what breaks Cancel, because the value Cancel restores has already been replaced. The driver picker even has a comment that treats this as intended, and the driver test asserts None after cancelling.

I'll keep the flag, since callers pass it, by name or by position, and still need the refresh, and stop it from touching _originalValue. The XML doc, the tweaks comment and the driver comment need updating to match. The driver test should now expect the pre-open Combo/10 values after Cancel. A new test should set a slider through the NumberPicker's Max, see 10 applied, then cancel and see the opening 3.5 restored.